The call in the Order controller that records the card as a payment builds a PaymentDto with nine properties, all on one very long line. It is hard to read, review and diff. It should be laid out readably, and its behavior must stay exactly the same.

Right now PaymentManager.AddPayment receives a PaymentDto from an object initializer that copies CardID into PaymentID, then copies CardAddress, CardLocation, CardZip, NameOnCard, CardNumber, Csc, ExpirationOnCard and CardType from oDto. All of that sits on a single line. Checking whether every card field is mapped means scrolling sideways. A later change to one field would rewrite the whole line in any diff.

I'll break the initializer so each property gets its own line, keeping the same order and the same sources. I could pull the construction into a local variable or a mapping helper, but that goes past a formatting cleanup and could hide a change in meaning, so I'm not doing that here. Nothing else has to change. The redirect to the Order/Shipping route with oDto.CardID stays the same. A test, if anyone adds one, should check that AddPayment still gets a PaymentDto whose PaymentID equals oDto.CardID and whose other eight fields match oDto.